The response handling in the Platform.HW client compares each server reply's status against the bare number 10000 to decide whether the call succeeded. The check is repeated in login, GPS track, picture, map key, location, default map, version check, custom alarm, oil sensor, driver and several other handlers. A reader cannot see what 10000 means, and if the success code ever changes, someone has to hunt down every copy. These checks should refer to the project's named success code instead. Behaviour must stay the same: a status of 10000 is still success, and anything else follows the existing failure path.

Every server call in this class follows the same pattern. It checks that the native call returned 0, parses rsJson into an IDBase or a more specific DTO, and then tests whether status equals 10000. On a match it uses the data. Otherwise it throws an Exception carrying msg, or falls through to whatever the method does on failure. The literal appears in the login path, GPS track history, picture queries, map key lookup, the delete and update handlers that return true or void, the guid check, location, default map and default location, version check, custom alarm, oil sensor and driver info. None of these sites says what 10000 stands for.

This is not a bug in the current behaviour. It is a readability and maintenance issue, and it fits a wider cleanup. The same effort is replacing other magic numbers across the codebase. DownType = 1 is becoming DownLoadType.HostDisk. In the NORRIDOR platform, the alarm type check against 128 and the data-type checks against 146 and 2 are becoming GPS_EventType and DeviceDataTransmissionType members. For this file, I plan to compare against ErrorCodeData.Success and cast it to int, because status is an int on IDBase and on the DTOs.

A new private const in this class would also work, but it would duplicate knowledge that ErrorCodeData already holds. ErrorCodeData also seems to be the project's vocabulary for server status codes. I also considered changing status to the enum type on the DTOs. That would tie JSON deserialization to the enum, and I don't want to change the DTO shapes in a cleanup. The explicit cast keeps the DTOs as they are.

The cast has to be correct. ErrorCodeData.Success must have the underlying value 10000, or login and every other handler would start failing. I still need to open the enum definition and confirm this before anything else. I also need to check that the enum is reachable from the Platform.HW namespace, either through an existing using directive or by adding one.

The null-conditional forms must keep their semantics. Comparing t?.status == (int)ErrorCodeData.Success compares an int? with an int, and a null t still yields false, as it does now. The explicit t != null && form in the guid check is unchanged apart from the constant. The branch bodies, the exception messages and the comments stay as they are.

I can't reasonably unit-test every network path. A small test that asserts (int)ErrorCodeData.Success == 10000 pins the contract these call sites depend on. If a parser-level test is practical, it should feed a reply with status 10000 into one representative handler and confirm it takes the success branch. It should also feed a reply with another status and confirm the exception carries msg. Afterwards I'll search the file for any remaining 10000 literals.